When the offline outbox refuses to keep an email, the user still sees the same "email queued" message as when it was saved. That misleads people into thinking their mail will go out later. The refusal should say plainly that the message was neither sent nor saved.

Right now the offline path builds `text` from `Strings.Offline_EmailQueued` and tries `MailOutbox.TryEnqueue(queued)`. On success it returns a result with `Queued = true` and that text. On failure it logs and returns `Refuse(text, ...)` with `networkFailure: true`, so the refusal still carries the "queued" wording. The comment even warns callers to check `Queued` and not trust the text. Any caller that simply shows `Detail` to the user tells them something false.

I'll keep the success branch as it is and give the failure branch its own message, saying the message was not sent and could not be saved for later sending. It goes to both `LogOutcome` and `Refuse`, so the log and the user agree. I'm writing it as a literal for now. A `Strings` resource entry would match the rest of the file, and that needs a look later. I'll reword the comment so it no longer claims the same text is returned. A test should force `TryEnqueue` to fail and assert that `Queued` is false, that `NetworkFailure` is true, and that the detail is not `Offline_EmailQueued`.